On the hardcore difficulty settings, flying into an enemy ship does not hurt the player. Their health stays at its starting value, so collisions with the armada carry no risk. A ship hit should take health on these difficulties, as it is meant to, and a test should keep it that way.

On a hardcore difficulty (diff 3 here), touching an enemy armada ship should cost the player health. Today the player can sit on an enabled ship and health stays at 100. The likely cause is in the ship–player collision path: it probably gates damage on difficulty, or compares health against a cap in a way that skips the hardcore settings. I need to trace that path and fix the condition itself, not special-case the level. The main menu sets health and healthCap to 100 before play, so the test should do the same. Otherwise it runs against whatever state earlier tests left.

The test plays level 1, takes the first armada, calls Show with the level camera and runs one frame. Then, for up to 30 frames, it moves player_el onto the first enabled ship (the ship's pos plus the armada's pos) and steps once. It asserts that health ends below 100. Damage may land only after a frame or after invulnerability, hence the loop. A finally block puts diff back to 0 so later tests are unaffected.